Tutorial steps have no common behaviour to build on. Each step of a tutorial modal should show its localized text, bring the hex it is about to the middle of the screen, and advance the modal when tapped. Unit-select and unit-info steps need this too. A fast double tap must never skip two steps, and a step without a hex must still work.

The step types that click through to a unit, one selecting it and one opening its full info, expect a shared parent. It should give them the owning modal and the step's `FocusProperties`, a validity check, and a factory that instantiates a prefab under "gui/tutorial/" as a child of the modal. Nothing provides that today, so I am putting it next to the simple step, which probably derives from it too. I still need to check that. `Open` writes `Localization.Get` of the "text" attribute into the modal's `_mainText`. Because the focus effect highlights the screen centre, it also calls `CameraController.Move` toward the hex. `Move` glides over `_moveTime`, and I prefer that to `SetPosition`, which would jump. With no hex, the camera is left alone and `HighlightTarget` reports false.

Clicks come in through `IPointerClickHandler` and go to a virtual `OnClick` that runs the callback only if it is set. `Destroy` in `Close` is deferred, so a second click can still reach the object. I set a closed flag first and expose it through `IsValid`. The base `OnClick` does not check it itself; the subclasses that touch units return early when it is false. I still need to look at the callback path in the simple step for the same guard. Tests should cover three things. A click after `Close` must not select a unit, open info, or fire the callback in the select and info steps. `Open` must set the text and start a camera move. A step with no hex must leave the camera where it is.